On the 3200 channel-parameter page, running under Mono, the rows, column headers and drop-down lists do not come out in the chosen language (for example Chinese from Zhcn.xml). They should carry the language file's text as the rest of the dialog does. Separately, output 2's low and high limits (h5, h6) are shown scaled as unit values after a read, while output 1's limits (g4, g5) show the register's raw value. Output 2's limits should show raw values too, so a register holding 50 reads as 50.

In the form's setup code, unitControl groups the boxes whose decimal places follow a unit setting once a read comes in. The last group is h1, h2, h5, h6, so output 2's limits get scaled like unit values. Output 1's limits, g4 and g5, are not in any group and stay raw. I will cut that group down to h1 and h2. h5 and h6 still need DecimalPlaces set to 0 at startup, so I will add them to the same loop through a Concat instead of giving them a loop of their own. I could move them into another unitControl group, but that would still scale them. The test writes 50 to block+45 (OPL2), reads, and expects h5.Value to be exactly 50.

The language problem is about timing. Under Mono this setup code only runs when the page is first shown, which is after newChanPara has already called Language on it. So whatever the setup builds or resets probably misses its localized text. I will call Language() right after the limit loops and before the device combo is filled, so the rows get their names from the language file there. Language() then runs twice in other cases, so I should check that it is harmless to repeat. The test copies the shipped Zhcn.xml into the language resource before opening. It checks the grid's first row and Column2's header, the first items of a2, c2 and a3, the second item of e2, d2's 14 items, and the "13：" prefix.